The balance-scale puzzle has no automated test, so a regression in how weights are dragged onto the pans, when a weighing counts, which way the beam tips, or how the final answer is rated would go unnoticed. I want one end-to-end test that drives the puzzle like a player: it loads a task from the language XML, drags weights onto the pans, clicks to measure, and drops the odd weight on the answer pan. It should confirm that the question text appears, that uneven pans are not weighed, that a fair weighing is scored and tips the right way, and that a quick correct answer is rated lucky, with no errors logged.

The puzzle tests already build small scenes through the shared LogicScene helper. The last test there checks the combination lock's CombinationIsValid and then destroys its object. LogicScale is the one with the most moving parts: a quiz window, an evaluate window, three placing positions, a hit plane for dragging, start colliders, two Animation components with five clips, and the weights themselves. None of that has a test yet. The missing coverage is the only need here. The test asserts the behaviour I expect, and I am not fixing a known fault.

I will build the scene by hand rather than from a prefab, so every reference LogicScale needs is set explicitly. The camera decides the layout. I take the camera's right and a level "ahead" direction from it, and put the centre of the rig ten units in front. That way a screen drag from the helper actually lands on the colliders. The hit plane is an upright thin box facing the camera on layer 9. I assume LogicScale raycasts against that layer while a weight is dragged, which still needs a look. Each pan is a flat box collider carrying a ScalePositionHandler, so the drop's downward ray finds it. A small local helper builds the three pans: left, right, and "done" above the centre. The weights are three boxes under the logic object, each with a ScaleWeightHandler. LogicScale probably collects them into its weights array and assigns their types when the task starts. So the test looks up the heavy weight and a normal one from logic.weights instead of assuming an order.

The XML gives one item with the task id "HeavyOnly" and the question "Find the heavy one", plus the texts the evaluate window reads. After scene.Load and control.DoStartQueue, and sixty frames, the first check is that windowQuiz.GetRawQuestion returns that question. That shows the item was read and the task started.

Then come the edge cases in the order a player would meet them. A single normal weight on the left pan must end up as the only entry in placingPositionLeft.placedWeights. A click on the measure collider must leave canMeasure false and the score at zero, because the pans hold different counts. Dragging the heavy weight to the right pan makes the counts equal, so canMeasure turns true. The click then counts one weighing in control.scores.current, and the beam's clip becomes scaleMoveRight. Finally, dropping the heavy weight on the done pan after one weighing should rate LogicScaleGameResult.Lucky on the evaluate window. One weighing is fewer than the three the puzzle presumably needs to find the odd weight reliably, so a correct drop that early is lucky rather than flawless. Checking that scene.Errors is empty catches any exception or logged error along the way.

The clips are empty AnimationClips, because the test only checks which clip is assigned and not how the beam actually moves. The drop point sits a little above each pan, so the release ray starts above the collider. I also wait thirty frames after each of the first two drags so placement can settle before asserting.

I expect LogicScene to provide Child, Box, AddControl, Load, DragTo, ClickAt, Frames and Errors. If DragTo or ClickAt do not yet route through the same input path the player uses, that helper will need extending. Other suites are getting similar end-to-end tests at the same time, so the shared helpers may change alongside.